Each view model reports its error state under a design-condition category and a message type. Today the categories and types are inconsistent: the load-condition screen sends its broadcast as UserControl1, and the geometry and installation screens each use their own ad hoc types. Global error flags and error-message receivers should be able to tell load, geometric and installation conditions apart by a consistent name.

In this StarterBar load-conditions view model, the HasErrors-style getter reports ErrorsPresent() through Globals.OnErrorsAndWarningsChanged under DesignConditionTypes.LoadConditions. It also always reports MaterialProperties as false. It then queues a Messenger broadcast of _PropertyErrors tagged ErrorMessageType.UserControl1, and a comment explains that this distinguishes it from the geometry screens' UserControl messages. Those names say which control sent the message, not what kind of condition it covers. I am renaming the enums to one singular, per-condition scheme: LoadCondition, GeometricCondition and InstallationCondition. With that, the design-condition type and the message type match for each screen.

Here I switch to DesignConditionTypes.LoadCondition and ErrorMessageType.LoadCondition. The MaterialProperties call and the background-task send stay as they are. The enum definitions and every subscriber that switches on the old values still need a look and an update. A test should read the property with errors present and confirm that the LoadCondition flag and a LoadCondition-tagged message are raised.